The appearance callback interfaces are named inconsistently from one implementer to the next. One class calls a member StrokeChanged, another gives it a meaningless name, and a third calls it ClearStroke. I want one clear, shared vocabulary for these members across all drawing elements, so that readers can follow the notifications and future implementers name them the same way.

In this element class, the explicit interface implementations are named StrokeChanged and FillChanged for the ones that call ResetStroke2 and ResetFill2. TextAppearanceChanged calls ResetTextAppearance2, and StrokeBounds forwards to Element.RenderStroke. A sibling element implements the same interfaces with opaque names like kqfa and lqfa. The appearance classes call the same notification OnStrokeIsSetChanged or AppearanceAlreadyUsed. The "Changed" names suggest an event has fired. What the implementations actually do is reset cached state, and the bounds method measures a sample rectangle.

I am renaming the interface members to InvalidateStroke, InvalidateFill, InvalidateTextAppearance and MeasureSampleBounds. Because these are explicit implementations, every implementer and every cast call site has to change together. That includes the stroke and text appearance code that calls the parent interface. I am not adding wrapper aliases. The interfaces are probably internal, so a clean rename is cheaper than keeping two names. Behaviour must stay identical, so the existing tests on stroke, fill and text reset, and on sample bounds, should still pass unchanged. A build that compiles every implementer is the main check.